The message-saving and mobitel-creation code is hard to read and easy to get wrong. The check that skips logging for certain commands compares against bare numbers (46, 49, 8). The chain of inserts that builds a new mobitel's configuration uses variables numbered comm1 to comm9 in an order that matches nothing. The id from the GPRS email config insert is stored in a variable named for "params". The related query properties have inconsistent, case-clashing names. The names should say what each thing is, with no change in behaviour, so future edits to this sequence are safer.

Today, SaveInMessages skips logging when commandId is 46, 49 or 8, written as literal integers. Anyone reading it has to know the protocol by heart to see which commands those are. The same numbers presumably have named members in the command enumeration, so the check should use CommandDescriptor.SRV_46, DSP_49 and SRV_08, cast to int, with the same three-way inequality. I still need to confirm that those members carry exactly the values 46, 49 and 8. If any one differs, the skip set changes quietly and those commands start being logged, or others stop.

The mobitel creation method is the bigger readability problem. It runs a fixed sequence of inserts: inter mobitel config, service send, mobitel id, then the event, phone, SMS, GPRS main and GPRS email configs, and finally the main config that ties them together. The local variables are comm1, comm5, comm2, comm3, comm4, comm6, comm7, comm8 and comm9, so the numbering doesn't even follow execution order. Each cast back to read NewId has to be matched by eye against the GetDbCommand type. I'll name each variable after what it inserts: interConfigCommand, serviceSendCommand, mobitelCommand, eventCommand, phoneCommand, smsCommand, gprsMainCommand, gprsEmailCommand and configMainCommand. In SaveInMessages and SaveA1MessagesForOnline the A1InsertMessages variable is also called comm2, and I'll rename it there as well. I'll keep the bodies otherwise identical, including the trailing 0 versus 1 argument that marks the message kind.

One name is actively misleading. idGprsParamsConfig holds the NewId of InsertNewConfigGprsEmail, and it is passed as the last argument to the main config Init. Renaming it to idGprsEmailConfig makes the argument list of configMainCommand.Init read as the five config ids it really is. I won't reorder those arguments. Their position is what the main config insert depends on.

I considered going further, such as folding the repeated execute-check-return blocks into a helper, or adding cleanup for the rows left behind on early return. Both would change behaviour or control flow, and this work is meant to be a pure rename. The early returns stay as they are, and so does the existing comment noting that inserted rows are not undone.

The query layer needs matching renames so each command class points at a property with the same name. InsertNewConfigSms, InsertNewConfigGprsMain and InsertNewConfigGprsEmail become the property names used by those classes. Some other properties also get clearer names: SelectMobitelTelNumber, InsertIntoConfigMainData and InsertIntoConfigTelData. There is an ordering trap here. The old InsertIntoConfigSms and InsertIntoConfigsms differed only by case. Once the first is renamed, the second can take the properly cased InsertIntoConfigSms name. Every caller of the old names elsewhere in the project still needs to be found and updated, especially anything that used the old InsertIntoConfigSms, which now refers to the other query.

Since nothing should change at runtime, a test should pin down behaviour rather than names. Commands 46, 49 and 8 must still leave messageId at -1 without inserting, and any other command must still insert through A1InsertMessages with 0 as the last argument. SaveA1MessagesForOnline must still pass 1. For mobitel creation, the main config must receive the ids from the event, phone, SMS, GPRS main and GPRS email inserts in that order. A failure at any intermediate step must still return that step's status.